The Options models still refer to the lock-mode and profile names that have just been renamed in the core, and the tool tip model is public although nothing outside the GUI assembly should use it. The Options code needs to use the current core names so it builds again. The managed tool tip tab and the tool tip logic model should each be guarded by the right lock, with unchanged behaviour.

At the moment ManagedToolTipModel passes L0LockMode.LOCK_TOOLTIPS to OptionsModelBase. It reads and writes the tool tip location through coreGuiSeparation.MisaliaSettingsProfileGuiToolTipLocation. The core now uses L0LockMode.Notification for this lock and UserProfileGuiToolTipLocation for the profile property, so the model needs both new names. ManagedToolTipLogicModel, which currently uses OptionsToolTip, should move to Notification as well so the two tool tip models are gated by the same lock.

The other Options models need the same rename. Language, AccountType, Updates, the ribbon and options lock checks and SoftwareConflicts all need updating. SoftwareConflictsModel currently passes M3Logon, which looks like the wrong lock for that tab, so it should become ApplicationConflicts. Its conflict management modes also need the renamed values, where the automatic mode is Deactivate, the manual mode is Notify, and unmanaged is Ignore.

I am also making ManagedToolTipModel internal. I still need to check whether anything outside the assembly, such as a test project without InternalsVisibleTo, creates it directly. OnToolTipLocationChanged must keep storing the value before raising the event, so that handlers see the new location.

A test should cover three things. Setting ToolTipLocation should write it to UserProfileGuiToolTipLocation. The changed event should fire with the new value. When Notification is set in the user profile locks, the tool tip tab should be locked.